The person detail screen in the Osoby module has misleading names. The flag that decides whether the birth-number mask shows reads "is the person current", but it really holds whether the user may read private data. Several methods take the person as a parameter named `Data`, the same as the data namespace used in those methods. The photo image element is misspelled `imgForografie`. The logical-tree walk in the maximise handler uses generic child/parent names. Rename these so the code says what it does, with no change in behaviour, matching the naming cleanup in the other modules.

In `NastavFunkcePodleLicence` a local named `jeOsobaAktualni` holds the result of `VybranyUzivatel.MaPravo("CIST_SOUKROME_UDAJE")`. It then decides whether `tbRodneCisloPrekryv` is collapsed or visible. The name says "the person is current", which has nothing to do with a user right. Anyone reading it would guess the mask depends on archive state. I'm renaming it to `smiCistSoukromeUdaje`, which matches the right it checks and the comment beside it. The ternary stays exactly as it is: the right collapses the mask, and no right shows it.

The bigger readability problem is the parameter named `Data` in `NactiVazby`, `ZobrazFotku` and `NactiDatumNarozeniAVek`. The body of `NactiVazby` also uses `Data.Vazba` and `SVJManazer.Data...` as type and namespace references. So `Data.Id` and `Data.Vazba` sit next to each other and mean two different kinds of thing. Renaming the parameter to `osoba` makes `osoba.Id`, `osoba.Fotografie` and `osoba.PrijemniJmenoAFirma` plainly instance access. `Data.Vazba` is then left as the type. I won't touch the fully qualified `SVJManazer.Data.Databaze` calls; they are already unambiguous. Callers pass the argument by position, so renaming the parameter shouldn't affect them, but I'll check for any named-argument calls.

`imgForografie` is a typo for `imgFotografie`. This one doesn't stay inside the file. The field comes from the `x:Name` in the page's XAML, so the markup must be renamed in the same change, or the code-behind won't compile. I'll also search for other references to the old name, in styles or bindings by element name, which probably don't exist but need a look.

In the double-click handler the pattern variable `drv` is left over from DataRowView-style code. The item is a `Data.Vazba`, so I'm calling it `vazba`. In the maximise handler the chain `child`, `childParent`, `childChildParent` says nothing about which container is which. The comment already describes the path: button, then its header ItemsControl, then icVazby, then the page's wrapping ItemsControl. So I'm naming them `hlavickaDlazdice`, `dlazdice` and `icCelyModul`. Only the last is passed to `MaximalizaceDlazdice`, next to `icVazby` and the button. The type checks and their order stay the same, so if the nesting changes the pattern still fails quietly, as the comment warns.

I'm deliberately not adding anything here. I won't switch the photo to a binding, replace the tree walk with a visual-tree helper, or rework how the tenant link is created from `IdJednotky`. Each of those would change behaviour and belongs in its own change. The same pass in sibling modules does similar renames: a misspelled rights flag in Jednotky, `maPraveMenitNastaveni` in Nastaveni, a handler named after the wrong grid, and a variable named after the wrong entity in Majetek. Handler renames there also need their XAML event attributes updated, which I'll check in each module.

There is no new logic to unit-test, so the main check is that the solution builds and the XAML names line up. After that I'll do a manual pass on the person detail. The birth-number mask should show for a user without the private-data right and hide for one with it. The photo should load. An invalid birth number should still warn with the person's name. Double-clicking a link row should open the unit when not editing. The maximise button on the links tile should still enlarge it.